The Legendary Forge action offers every landmark-free, non-prison space on the board as a destination for the piece, even spaces that are not next to it. The piece's adjacency rule is ignored. Only neighbouring spaces should qualify, unless the action is set to ignore adjacency.

The candidate filter currently walks all of match.boardData.nodes. It keeps any node with no landmark, whose tile is not TileTypes.PRISON, and whose HasEntitiesWithComponents<EnergyComponent>() result matches the piece's own node. The comment even says that adjacency and ignoreAdjacency are not consulted. So ignoreAdjacency probably exists in scope but does nothing here, and the move can reach anywhere.

I'll add one more clause to the same predicate: (ignoreAdjacency || node.Neighbors.Contains(n)). Keeping it inside the existing predicate is simpler than building a second list from node.Neighbors and filtering that, and it leaves the other conditions as they are. I'll also rewrite the comment to match.

The piece's own node is a possible edge case. It should fall out unless Neighbors contains it, or ignoreAdjacency is set and it has no landmark. I still need to check whether Neighbors is a List, where Contains is linear, though that is fine for board sizes.

Tests should cover three cases: with ignoreAdjacency false, only neighbours come back; with it true, distant valid nodes are included; and prison tiles and the energy-match rule still filter in both modes.